The math helpers Sqr and IntWrap in Prinelix.Utilities can only be called as plain static functions, which reads awkwardly in chained arithmetic. They should also be callable on the value itself (for example x.Sqr() or i.IntWrap(min, max)), while existing static calls keep working.

Sqr takes a float and returns value * value. IntWrap takes an int with min and max and wraps it. By its own comment the wrap is not modular: anything below min jumps straight to max, so IntWrap(-3, 0, 4) gives 4. Both are public static methods. The easiest way to let callers write the value first is to make them extension methods by marking the first parameter with this. I would rather do that than add separate wrapper overloads, because the existing static call form stays valid and the behaviour does not change at all. One thing needs checking: extension methods are only allowed in a non-generic, non-nested static class, so the enclosing class must meet that.

Other call sites probably move to the new form as well. The edit leaves IntWrap's wrapping logic untouched, so its odd non-modular behaviour stays as it is. A test should call each helper in both forms and check the results match, for example that 3f.Sqr() equals Sqr(3f), and that (-3).IntWrap(0, 4) equals IntWrap(-3, 0, 4), which the comment says gives 4.